When a data report is selected in the data admin explorer, the Edit command (toolbar button, File menu, tree context menu) still opens the query designer instead of the report. Editing a selected report should open the report dialog, and saving it should keep the report in the store.

Today HandleEditClick treats every edit source the same way. It builds a DataQueryDesignerForm and hands it DataCommandQuery, or a new DataCommandQuery when none is chosen. That means a report selected in DataSourcePropertyGrid ends up in the query designer. Elsewhere the form is getting ShowDataReport, which opens frmDataReport on a report and, on OK, adds the report to DataAssetStore if it is not there yet, saves the reports and refreshes. So the edit path only has to route to it.

I add an early check at the top of HandleEditClick: if the grid's SelectedObject is a DataReport, I call ShowDataReport and return. The same handler also serves ToolsQueryDesignerMenu and QueryDesignerToolStripButton. Those should still open the designer whatever is selected, so I exclude those two senders instead of splitting the handler.

A test should check two things. With a report selected, EditToolStripButton opens the report dialog, while QueryDesignerToolStripButton still opens the designer. Cancelling the dialog should leave the store unchanged.